The regression confidence calculation and the decimal rounding helper are harder to read than they need to be. A running total has an unclear name, "weirdo", that says nothing about what it holds, and several results are cast to double even though they already are double. I want this code tidied so reviewers can follow the maths, with no change to any computed result.

The confidence routine keeps a running total of squared deviations of each sample's elapsed hours x from elapsedhours / 2 and then takes its square root as mss. That total is called weirdo, which hides what it is. I'll rename it sumsquares, since it is a sum of squares, and update the accumulation and the Math.Sqrt that reads it. The comment above it already says elapsedhours / 2 stands in for the mean only when samples are evenly spread. I'm leaving that approximation alone, because changing it would change the confidence values, and this is meant to be a readability pass only. The trailing double semicolon on the accumulation line stays too.

The other cleanup is redundant casts. Math.Sqrt, Math.Pow and Math.Floor all return double, and dividing one double by another gives a double. So the casts on rmsu_mean, on divisor, and on the return in the rounding helper do nothing, and removing them cannot change any value. The (double) on the literal 10 and on numdecimals can stay because they are harmless. Nothing outside these methods depends on a local variable name, so no callers need to change. Existing tests, if there are any, should pass unchanged. A quick check that the rounding helper still turns 2.345 with 2 decimals into 2.35, and that confidence output is identical for a fixed data table, would confirm that behaviour is preserved.